The live audio receiver's packet parsing and panning code is harder to read than it should be. When the header is validated, the sample-rate field sits in a local with a vague name. In the pan loop, the two input channels are read into locals whose names do not say which is left and which is right. The audio output is also built with casts that add noise. I'd like this code tidied so each value says what it holds and pointless conversions are gone. Behaviour must stay exactly the same: validation, playback and panning output.

Right now the header parser reads the 32-bit field at offset 20 into a local called `sample` and compares it against `SampleRate`. That name suggests an audio sample, not a rate, and it sits next to `channels` and `bits`, which are named for what they hold. In the panning routine, each 4-byte stereo frame is read as two little-endian shorts into `source` and `source2`. These are then scaled by `left` and `right`. Nothing but their order ties `source2` to the right channel, so a later edit could easily swap them. Renaming them to `sampleRate`, `inputLeft` and `inputRight` makes the pairing obvious and reads in line with the outputs `l` and `r`.

The audio thread builds `CoreAudioPcmOutput` with `(uint)SampleRate` and `(uint)Channels`. `SampleRate` is already compared directly with a `uint` read from the header, and `Channels` with a `ushort`. So the constants are probably already of types the constructor takes. I need to confirm that the overload still resolves to the same constructor with no narrowing once the casts are gone. If a constant turned out to be `long`, dropping the cast would not compile, or would pick a different overload. The build will tell me which. Along the same lines, the companion receiver disposes its Opus decoder through an explicit `IDisposable` cast. That decoder's type probably exposes `Dispose` publicly, so the cast can go there too.

I'm deliberately not touching the validation logic. The ordering comment says the `payloadBytes > int.MaxValue` check must run before the `(int)` addition, and that stays as it is. Likewise the `Math.Round` and `Math.Clamp` saturation to the short range is unchanged. This is a rename and cast cleanup only. Restructuring the loop or hoisting the conversion into a helper would widen the change without making it clearer.

A test should pin the behaviour that must not move. A packet with a wrong sample rate, a wrong channel count, or a length that does not match header plus payload is still rejected. A known stereo frame panned hard one way produces the expected left and right values, including clamping at the short limits, so a left/right swap would be caught.